The test files keep repeating the same LINQ projection, Rows.Cast<DataRow>().Select(r => (string)r[...]), to pull one column out of a DataTable before asserting on it. This is noisy and inconsistent: some tests cast to string, others call ToString(). I want one shared way to read a column as text, so assertions are shorter and behave the same everywhere.

Today each test projects rows by hand. Most of them cast directly, as in (string)r["sl_name"] or (string)r["ur_id"]. The teacher tests have their own Names helper that takes an optional column argument and calls ToString(). A direct cast throws if a cell is DBNull or isn't a string, while ToString() turns DBNull into an empty string and formats other types. So the same check can fail in one file and pass in another. I'll put one static helper on TestEnvironment that takes a table and a column name and returns a string array, using ToString() in row order. That matches the more forgiving behaviour already in Names.

The shared test environment file then needs System.Data and System.Linq. Every hand-written projection in the school/user, performance, admin and teacher tests should call the helper instead. Names can keep a fixed "tb_name" column, and the places that passed other columns, such as tb_id and tb_birth, should call the helper directly. No assertion's meaning should change. The existing Contains and DoesNotContain checks should still pass exactly as before.